The month calendar wrapper in Dorlalix.P5.Interop.Forms exposes its properties and methods, such as the IsValidDate check, but .NET code cannot subscribe to any of its events. A host that wants to know when the user picks another date, clicks, drags or presses a key over the calendar has no way to attach a handler. It also has no way to detach one.

Other controls need the same support. The calendar should let callers add and remove handlers for the common control events and for its own change event. Without this, the calendar cannot be used interactively from managed code.

Right now the month calendar class ends its members with `get_IsValidDate`, a hidden `extern` property getter. Before that come the other COM-backed members, each declared `extern` and left to the runtime. Nothing in the class gives a way to attach a delegate to the calendar's outgoing events. The class may already list an event interface in its declaration, or is meant to, and that needs a look. If it does, it currently lacks the accessor bodies that such an interface requires.

The calendar's event source interface, `IMonthCalendarEvents`, is being defined alongside this work. It derives from `IControlEvents` and keeps the base events at their fixed DispIds: OnEnter at 0, OnExit at 1, and on through the key, mouse-wheel, click, mouse and drag events to OnDragOver at 14. After that it continues at DispId 17. For this class I take the calendar's events to be the base set plus OnBeginDrag, OnKeyPreview and OnChange. For each one the class needs an `add_X` and `remove_X` method that takes a delegate type specific to the calendar, named like `IMonthCalendarEvents_OnChangeEventHandler`.

I am declaring these as `public virtual extern` methods marked `MethodImplOptions.InternalCall`, the same way every other member of this class is declared. The runtime's COM interop then supplies the connection-point plumbing. The track bar class and `MemoClass` are getting the same treatment with their own `ITrackBarEvents_…` and `ICustomEditEvents_…` handler types, so the wrappers stay consistent. One alternative is to hand-write the connection: find the connection point and advise a managed sink on it. That would duplicate work the interop layer already does and would differ from every other control. Another shortcut is to reuse one shared set of control-event delegate types for all controls. That breaks down because each event interface carries its own delegate types, and the accessors must match the delegate types of the event interface the class implements.

Each add accessor has to be paired with its remove accessor using the same delegate type, or unsubscribing will fail to bind. The order I follow matches the DispId order in the event interface, which makes the set easy to check by eye. The gap at DispIds 15 and 16 should not matter to the accessors, because they bind by name and delegate type, not by number. Still, I should confirm that OnBeginDrag and OnKeyPreview sit at the DispIds the native side actually raises. OnChange matters most to callers, so its argument signature in the interface needs to match what the control fires.

More has to exist for these declarations to compile and work. The calendar needs a delegate type for each of these events, an `_Event` interface declaring them as events, and the sink helper and event provider that the interop pattern relies on. The class header must name that `_Event` interface, and the `DefaultMember("OnEnter")` on the source interface has to stay, since OnEnter holds DispId 0.

For tests, a reflection check should confirm two things: every event on the calendar's `_Event` interface has a matching add/remove pair on the class, and each pair uses the same `IMonthCalendarEvents_*EventHandler` type. A runtime test should attach an OnChange handler, change the selected date, and see it fire. After removing the handler, a second change should not call it. A click or key event should also be checked, to show that the inherited base events reach the sink with the right argument types.